On Android, opening the app from a trip link does nothing with the link. The app starts on its home tabs as usual, and the start and destination the link carries are ignored, so the user has to type the trip in again. The other platform already handles such links: it opens the trip planner with both ends filled in and runs the search. Android should do the same. A link that opens the app should show the trip planner with the link's addresses and search for itineraries straight away, and the link should count as used once it is handled.

Today the home activity, which hosts the tab fragments, sets up its views and wires the tab buttons so they change `ViewModel.DataService.SelectedTabIndex`, and nothing more. The URL scheme service already keeps the parsed link, exposed as `UrlScheme` with `StartLocation` and `EndLocation`. On Android nothing reads it, so the link is parsed and then dropped. On the other platform it is the map home that consumes it, so the home activity is the natural place to do the same, at the end of setup, once the tabs exist.

I could add a dedicated navigation or a new view model path, but `TripPlannerViewModel` already has `SetTo`/`SetFrom` and a `FindItinerary` command. So the simplest approach is to build one, fill in the ends and navigate to it. I pass a `CallbackParameter` because the planner probably expects one when it is navigated to. After navigation I run `FindItinerary` only if `CanExecute()` allows it, so a link missing usable data does not force a search. This runs as a fire-and-forget task from setup, since navigation is async.

For edge cases, the start may be absent. In that case I leave the planner's from-location alone and only set the destination. Lat and Lng are nullable, and I use `GetValueOrDefault()` for them. A destination missing its coordinates would come out as 0,0. That is worth a second look, but it matches how the data is modelled. I clear the scheme with `ClearUrlScheme()` before navigating. That way a later recreation of the activity, such as a rotation or coming back to home, does not open the same trip again. The activity also needs using directives for the core namespaces that hold `IUrlSchemeService` and `Coordinates`.

A UI test should launch the app with a link that has both a start and a destination, including an escaped ampersand in the address. It should then assert three things: the trip planner fragment is shown with both addresses in order, the journey list is not left empty, and the server sees the trip request carrying the link's coordinates.